When the last printed page draws the scanned form scaled to fit the print area, it is not horizontally centred. The image is shifted sideways, so it looks off-centre and may be clipped or crowded against a margin. The form should sit centred on the page at its scaled size.

In AlmanacForm's print handler, the last page draws FormIntercept into a RectangleF. The scale factor hw is the smaller of the height ratio and the width ratio of PrintArea to FormIntercept, so the image keeps its aspect ratio. The rectangle's width and height are scaled by hw. The X offset, however, is computed from the unscaled FormIntercept.Width. The centring margin therefore matches the image's native size, not the size actually drawn. When hw is below 1, the margin comes out too small and the form leans left. When hw is above 1, the margin comes out too large and the form leans right.

The fix is to subtract the scaled width, FormIntercept.Width * hw, from PrintArea.Width before halving. That uses the same width the rectangle is drawn with. The Y position stays at PrintArea.Y, so the form remains top-aligned. That matches the comment, which only promises fitting with the aspect ratio kept. A test should check that the drawn rectangle's left and right gaps inside PrintArea are equal, both for a form wider than the area and for one smaller than it.